When local version data loads successfully, whether from the local versions file or in offline mode, `UpdateStorage.LoadUpdates()` still reports a failure. Callers then treat a good local load as broken. It should report a distinct successful-local-load result so callers can tell success from failure.

`LoadUpdates` takes the result of loading local versions and returns `LoadingAsyncServer` in one earlier branch, probably when there is no local source. After that, the code assumes the load failed. That means `LoadedLocalVersions` and `LoadedOfflineMode` both fall into the "failed to load local updates" path. There, depending on `OfflineModeHandler.isOfflineMode`, the caller gets one of the failure results. Nothing in `LoadUpdatesResponse` can express "loaded from local data", so I'll add a value for it. Reusing `LoadingAsyncServer` would be wrong, because no server request is pending.

The new check goes right after the existing async-server branch and before the failure handling. It returns the new value for either successful local outcome and leaves the failure branches as they are. Callers that switch on `LoadUpdatesResponse` still need a look to see whether they handle the new value.

The test should point the local file at a valid `Versions.json`, check that `LoadLocalUpdates` succeeds, and then check that `LoadUpdates` returns the new value. It should also clear the local file and check that `LoadUpdates` still returns `LoadingAsyncServer`.